The export/import routines for user profiles still assume users and groups sit in separate "Users" and "Groups" tables. They now live together in one "Profiles" table, told apart by an IsGroup flag. Because of that, the special export and the user/group name tracking no longer fire at all. Export of profiles should again exclude sign-on data. On import, group memberships of users should resolve correctly. User IDs and group names should be collected into the right lists according to whether each profile row is a group.

Today ExportRoutine matches on the table map name "Users" and calls ExportBySql with GetExportExcludeSignOnSql() and no arguments. The column handling keys off "Users.UserID" and "Groups.Name" to feed m_oUserNames and m_oGroupNames. With users and groups merged into a single Profiles table, none of those names match. So the sign-on exclusion is skipped and the name lists stay empty.

I'll switch the export case to "Profiles". I'll pass the table map name into GetExportExcludeSignOnSql, which means that helper's signature changes alongside this and needs a look. I'll append an ORDER BY IsGroup DESC, ProfilePrimaryKey. The ordering matters because group rows must be written before user rows. That way, when a user's membership is imported, the group it points to already exists. I need to confirm the SQL the helper returns ends with a trailing space or otherwise joins cleanly with "ORDER BY". That bit of concatenation is easy to get wrong.

For the columns, I'll rename the cases to "Profiles.UserID" and "Profiles.Name". Both columns now exist on every row, so each case also checks CBool(oOldTable.Value("IsGroup")). User IDs are added only for non-groups and names only for groups. Otherwise every profile would pollute both lists. The check reads from the old table, which is the source row in both directions, so it is probably populated either way. A null IsGroup would make CBool throw, so the column should probably be non-nullable. A test should export a mix of users and groups and verify that groups come out first and that sign-on data is absent. It should also confirm that after a round trip m_oUserNames holds only users and m_oGroupNames only groups.